When an existing contract is edited, the first services save runs as a check that decides whether the contract row is written at all, and only the second call actually stores the services. The argument names at these call sites do not say this, nor do they say which flag marks a new contract or what the reference payment data is. The company-name selector call is also unclear about what its flag does. Callers should read plainly as "new contract", "previous payment data", "preview pass" and "refresh the list", so the save order is not misread and broken later.

Right now this form calls `contrattiServ.saveServizi` in three places and `ragSocialiBox.selectID` in two, always with named arguments. For the services save they are `insert`, `datiRiferimento` and `updatePagamenti`. On an edit, the first call passes `updatePagamenti: true` and its result decides whether the contract row is written. After the row is saved, a second call passes `updatePagamenti: false`, and if it fails the method shows `contrattiSaveServiziError` and returns false. The insert path makes a single call with `insert: true` and `updatePagamenti: false`. A failure there is only shown, because the row is already stored by then. The existing comment has to spell all of this out, which suggests the names themselves don't.

The trouble is the names. `updatePagamenti: true` reads as "update the payments". In practice, going by the comments, that first pass is a preview or validation step, and the real write happens in the call that passes false. `insert` is vague about what is being inserted, since the question is really whether the contract is new. `datiRiferimento` hides the fact that `this.datiContrattoAttuale` is the payment data from before the edit. The service's parameters are being renamed to `nuovoContratto`, `datiPagPrec` and `anteprima`. The selector's flag becomes `aggiornaLista`. Every call in this form uses named arguments, so none of them will compile until they match the new names.

I will keep the same values and the same order of calls and only switch the argument names. That means `nuovoContratto` takes the old `insert` value, `datiPagPrec` takes `this.datiContrattoAttuale`, and `anteprima` takes the old `updatePagamenti` value. I'll also reword the comment above the edit-path save so it talks about `anteprima` rather than the old name. I thought about keeping the old names through overloads or wrappers so callers could move over gradually. I'm not doing that, because leaving the misleading name callable is exactly what I'm trying to remove. Named arguments help here too: the compiler points to every call that has to change.

The selector needs a closer look than a straight rename. The old call passed `errorEnabled: true` and the new one passes `aggiornaLista: true`. If this is the same bool with a better name, nothing changes. If the signature now has a separate list-refresh flag and the error behaviour moved or became a default, then the load and renewal paths may show errors differently when a `ragSocialeID` is missing from the list. I still need to check the selector's new definition to confirm that refreshing the list is really what both paths want before the same ID feeds `setListeConti`.

Other call sites of `saveServizi` and `selectID` elsewhere in the project probably need the same update, and the compiler will find them. The one mistake it can't catch is passing a value under the wrong new name. So for each call I'll check the mapping by hand, with particular care for the true/false on `anteprima`, because flipping it would write the services before the gate check.

A test should pin down three things. First, on edit, when the preview pass returns false, the contract row is not saved and the method returns false. Second, when the preview passes but the final services save fails, the method shows the error and returns false. Third, on insert, the single call marks the contract as new and is not a preview. On top of that, loading and renewing a contract should still select the right company and fill its account lists.